The identifiers used to pick a dialog are inconsistent. Some are upper-case with underscores, some are PascalCase, a few are misspelled, and several describe the same situation under different names. Examples are the two camera-error entries and the two storage-permission entries. This makes it hard to find the right dialog for a case and easy to show the wrong one. We want one consistently named set of dialog identifiers, with one entry per user-facing situation, used the same way on every attachment, comment, map and notification screen. Each screen must keep showing the dialog it shows today for the same situation.

Right now the attachment pages and the shared attachment base view pass a mix of `DialogMessage` members to `dialogService`. `JobAttachmentsPage` and `TestAttachmentsPage` use upper-case names such as `PERMISSION_ACCESS_PHOTOS_DENIED`, `CAMERA_ACCESS_DENIED`, `ATTACHMENT_UPLOAD_FILE_SIZE_ERROR` and `ATTACHMENT_YES_NO_DIALOG`. The base view uses PascalCase names like `ErrorPermissionWrite`, `GeneralCameraError`, `CameraDriverError` and `PermissionNotGrantedFileAccess`. Elsewhere there are `MAP_NOT_AVAIABLE`, `DESCRIPTION_TOO_BIG`, `SHOW_NOTIFICATION` and `NONE`. Several of these mean the same thing. Picking a photo where photo picking is not supported and being denied file access are both really "no access to external storage". The two `InvalidOperationException` catches around the camera plugin report the same failure under two names.

I'm moving every caller to one PascalCase vocabulary named after the situation, not after the button layout. Both photo-denied paths go to `AttachmentUploadAccessPhotos`, and the camera-denied paths go to `CameraAttachmentUploadAccessPhotos`. Both camera catches go to `AttachmentCameraPluginException`, and both storage cases go to `AttachmentUploadAccessExternalStorage`. The rest map one-to-one: the size and extension errors, the generic upload error, the server-connection failure, file-picker failure, deleted test, map app missing, comment length, server notification, and `None`. I could just rename each member in place and keep the duplicates. But then the duplicates survive and the next caller still has to guess, so merging is the better choice.

The replace-existing-file prompt is the delicate part. It now asks for the `AttachmentUploadFileExists` dialog, and the early return checks `DialogResponse.Cancel` instead of `DialogResponse.NO`. The comment above it says only an explicit NO cancels. If the negative button on that dialog does not report `Cancel`, tapping it would fall through and replace the attachment. So I need to confirm in the dialog definitions that the refusing button of this dialog returns `Cancel`. I should also probably reword the comment so it names the response actually checked. The same holds in both attachment pages.

Beyond these callers, the `DialogMessage` and `DialogResponse` enums and whatever table maps messages to title, text and buttons all need updating. The resources behind them probably do too. Merged entries must keep a sensible text for every situation that now shares them. The test list page also qualifies `iOS`, `NavigationPage` and `Page` with full `Xamarin.Forms` names. That is probably because a name from the reworked dialog code now clashes there, which still needs a look. Any remaining references to the old names elsewhere must be found by building.

Tests should pin down a few things. Each attachment failure path (size, extension, generic, permission denial, camera exception, offline) should request the expected dialog. On the file-exists prompt, a `Cancel` response should leave the existing attachment untouched and any other response should proceed with the upload. `TestList`'s quit check should still return immediately when `CanQuit` gives `DialogMessage.None`.